When an existing multi-line filter composition such as "<Viti>" followed by "or not <Dadi>" on a second line is loaded into the advanced filter dialog, the composition box should show exactly that text, line break included. Otherwise users cannot trust that what they typed is what gets edited.

The only change is a new test. The form under test is AdvancedFilterForm, built from a list of part names and an initial composition string. How the form fills its RichTextBox named rtbComposition I still need to check. It may rebuild or colour the text, and a RichTextBox can alter line endings or strip characters on the way. A composition written across two lines is exactly the kind of input that would expose that.

So I want a regression test that pins the behaviour. It builds the form with "Viti" and "Dadi" and the composition "<Viti>\nor not <Dadi>", calls Show so the handle and any load-time formatting actually run, and then finds the RichTextBox by name with the existing Find helper. It asserts that Text equals the input exactly. I keep "\n" and not "\r\n" because RichTextBox normalises to "\n", so that is what a faithful round trip returns. The using block disposes the form afterwards.